The view models and several views carry leftover clutter that makes them harder to read and maintain. There are unused using directives and misspelled private names such as "Hsitory", "Clost", and a screen-edge helper called "TopRight" that actually measures top and bottom. Parameters are named vaguely (obj, flag), a private field uses PascalCase, and a few expressions are needlessly convoluted. I want this tidied so names say what they mean and imports reflect real dependencies. Behaviour, and every name that XAML bindings depend on, must stay exactly as it is.

In the passkey connect view model, the constructor wires CloseHsitoryConnectErrorCommand to a private handler also spelled CloseHsitoryConnectErrorCommandImp. That handler clears DeviceHistoryConnectError and stops the timer. The mirror handler casts its parameter to DeviceInfo into a local called model and passes model.IP to WXCastAddMirrorDevice. ConnectingCommandImp takes a string called obj. It compares obj.ToLower() with PinCode.ToLower() to reject the machine's own code, then sends obj.ToUpper(). Afterwards it sets ConnectingError to !(PushErrorCode == PushError.NoError). None of this is wrong, but the names hide intent. The parameter is the typed code and the local is a device, so I'll name them code and device. The comments that mention obj need to follow the rename so they stay accurate.

The misspelling is the main judgement call. The private handler can be renamed to CloseHistoryConnectErrorCommandImp freely, because only the constructor references it. The public property CloseHsitoryConnectErrorCommand is different. It is probably bound by name from XAML, and a renamed binding path fails quietly at runtime rather than at compile time. So I'll leave the property's spelling alone and fix only the private method. The same reasoning covers the other files. AutoClost_Tick becomes AutoClose_Tick and GetHeightTopRight becomes GetHeightTopBottom, which matches its comment about the top and bottom edges and its use for Top. The CanClick field becomes canClick, and IsConnecting's flag parameter becomes isConnecting. Those are all private or local. I still need to search for any event hookup in XAML or code-behind that names AutoClost_Tick before renaming it.

Rewriting !(a == b) as a != b is a pure simplification for an enum comparison. Dropping the redundant parentheses around nameof in the ring-colour setters changes nothing either. I'll keep the ToLower/ToUpper handling as it is. Switching to an ordinal case-insensitive comparison would be nicer, but it is a behaviour-level change and doesn't belong in a tidy-up. The existing comment about throwing on a null code stays true.

The using removals are where breakage could hide. In this file I plan to drop System.Management, GalaSoft.MvvmLight, Zenvitor.ZalveTec.Controls and System.Windows.Interop. Before I do, I need to confirm that nothing here uses a WMI type, window interop helpers, or a control type, and that the base class and Set calls still resolve. If the class derives from ViewModelBase, the plain GalaSoft.MvvmLight namespace is still required, so I need to check that. The other files get the same treatment. That includes the pop window with its long list of aliases for Brushes, Button, FontStyle, Point and MouseEventArgs. Its remaining code fully qualifies System.Windows.Forms.Screen, so those aliases look dead, but I still need to confirm it.

Partial classes paired with XAML are a particular edge case. The generated half brings its own usings, so a removal can look safe in one half while the other half still needs the namespace. The compiler will settle that. Extension methods from removed namespaces such as System.Linq are another trap, and System.Linq stays where it is used.

For verification, the build is the real test: every removed import and every renamed private member must still compile. Beyond that, a small test should pin the behaviour this clean-up must not move. Entering the machine's own code in any casing is rejected before WXCastAddMirrorDevice is called. ConnectingError becomes true exactly when the added id is zero. The close-history command clears DeviceHistoryConnectError. A manual check that the close button in the history error panel still works would catch a broken binding name.